The attachment wrappers don't agree on what to call the same outcomes. This user-attachment wrapper reports FailToPrepareUpload, FailToUpload and FailToSetUploadedOnServer. Other wrappers use ErrorUploading, UPDATE_ERROR, UploadFailed, Completed, SUCCESS and so on. Callers that inspect or retry an attachment result have to know which wrapper produced it to read the status. I want one consistent status vocabulary on eAddAttachmentStatus across every wrapper: success, failure to add, failure to upload the file, and failure to record the finished upload on the server. Results should then mean the same thing wherever they come from.

The user-attachment flow has three steps. First it prepares the upload, which gets a presigned Url back in an ApiAddAttachedFileResponse. Then it transfers the file through NetworkFunctions.UploadFileWithProgressAndCompressionAsync. Last it marks the attachment completed on the server. Each step that can fail returns its own status. A non-success prepare response gives FailToPrepareUpload. A false upload result gives FailToUpload, with the response, user id and file path. A failed state update gives FailToSetUploadedOnServer, with the response and user id but a null path. RetryUserAttachment and RetryUserCollectionItemAttachment switch on these values. They throw InvalidOperationException for Success and FailToAdd. On FailToUpload they re-upload, and on FailToSetUploadedOnServer they repeat only the state update. Anything else falls through to NotImplementedException.

The problem is not this file's logic. It is that eAddAttachmentStatus is shared, and each wrapper has grown its own names for the same stages. The events-tyre wrapper uses ErrorPreparingUpload, ErrorUploading and ErrorSettingAttachmentServerCompleted. The assembly-iteration one uses Completed, UploadFailed and UploadingFile. The driver one uses SUCCESS and UPDATE_ERROR. Some of these even clash in meaning: UploadFailed there means the state update failed, not the transfer. I am settling on four names: Success, FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. Here that means FailToUpload becomes FailedToUpload, and FailToSetUploadedOnServer becomes FailedToUpdateServerStatus. Both FailToPrepareUpload and FailToAdd fold into FailedToAdd.

I could keep the old members and add aliases, or map between names at each call site. But aliases would keep the confusion alive and let new code pick any spelling. A single renamed set makes the compiler find every stale use. The enum definition itself, and probably any UI or logging code that switches on these members, will have to change at the same time. Whatever I miss will fail to build rather than misbehave quietly. The sibling wrappers are being moved to the same four names, and the remaining ones still need checking.

Merging FailToPrepareUpload into FailedToAdd does change behaviour. A prepare failure in this wrapper used to fall through the retry switch to NotImplementedException. Now it matches the FailedToAdd case and throws InvalidOperationException("Cannot retry a file attachment that failed to add"). I think that is the honest outcome, because a prepare failure leaves nothing to resume: there is no response and no Url. Still, a caller catching NotImplementedException specifically would now see a different exception type. The comment above the prepare failure still says RetryUserAttachment has no case for this status and throws NotImplementedException. The fall-through comment in the retry switch names FailedToAdd as a status without a case. Both need a look, because they no longer match what the switch does.

The rest of the retry contract stays as it is. FailedToUpload results still carry the file path, so a retry can send the same file to the same Url. FailedToUpdateServerStatus results still carry a null path, since that retry only repeats the state update. The collection-item variants also keep passing collectionName and collectionItemId through, so a repeated update targets the same item. The EntityId-as-user-id mapping in the retry calls does not change.

Tests should check a few things. A non-success prepare response yields FailedToAdd. A false upload yields FailedToUpload with the file path kept. A failed state update yields FailedToUpdateServerStatus with a null path. Retrying FailedToUpload re-uploads and can come back as FailedToUpdateServerStatus. Retrying FailedToUpdateServerStatus skips the transfer. Retrying FailedToAdd or Success throws InvalidOperationException. The same checks apply to the user and collection-item paths, and ideally to each sibling wrapper, so the shared names mean the same thing everywhere.